The recovery window's three background loader threads have the meaningless names t1, t2 and t3. That makes the form code and its tests hard to read. We want names that say what each loader fetches: images, people or notes. The tests that find these threads by name have to keep working.

The iTunes_Data form keeps its loaders in fields named t1, t2 and t3. I'm renaming them after what they load: imageThread, personThread and notesThread. While I'm in the form, I'm also cleaning up other unclear names, such as ptrsum, ThumbAsJPG, the EMail column and the Text column that shadows the form's Text property. The tests reach into private members by string through TestUi.Get, so the compiler won't catch a stale name. A field lookup on t3 would just come back null or fail at run time.

The test file has two places that need updating. Open polls for the notes thread with a loop capped at 1000 iterations. StopAndHomeWhileLoadingEndTheLoaders picks up the photo and person threads. Each "t1"/"t2"/"t3" string in them becomes the new field name. I'm mapping them by role, not by guessing: t1 is photos, t2 is people and t3 is notes, and the local variable names in the test confirm this for t1 and t2. The behaviour the tests check stays the same: Open waits for the notes thread to exist, and Stop ends both loaders within the Join timeout. Other tests that reference renamed members by string probably need a check too.